The warning dialog for changes while a PLC connection is active only grants permission when its OK button is actually clicked. A dialog closed with OK any other way counts as refused. Permission should follow the dialog's answer, for tests and real use alike.

Today `ActivePlcConnectionForm` keeps `PermissionToMakeChangesWhilePlcConnection` as its own flag. A lambda on `_buttonOk.Click` sets it to true, and the reset method that sets the warning text sets it back to false. Any path that closes the form with `DialogResult.OK` without raising that Click event leaves the flag false. The test harness answers dialogs by assigning `DialogResult` directly, so it runs into this. I could have the harness click the button instead, but then two things carry the same answer and can drift apart. Deriving the property from `DialogResult == DialogResult.OK` removes the duplicate, and I drop the Click handler.

The form is reused, so it still holds the previous answer when shown again. Resetting must set `DialogResult` to `None`, which replaces the old `false`. I probably still need to check that `_buttonOk` has its `DialogResult` set to OK, since permission now comes from the form's result and not from a click. A test should cover two cases. First, an OK given without a click grants permission. Second, a reused form answered OK and then Abort ends up refusing.